When a client fetches a batch report, the server deletes the individual Report-* files straight away, before the client confirms it has handled them. If the client fails at that point, the reports are lost. The files should stay until the client completes the report.

In this test, the client fetches a batch report and receives BatchReport-4.tmp, which holds R01 and R02. Right after that fetch, the test already expects no Report-* files left in szApp. So the engine probably deletes the source files as soon as it builds the batch. Only then does the client call CompleteReport(1, "R01"), which is recorded in cReportEngine.Completed. That order means a crash or dropped connection between fetch and completion leaves no copy on the server to resend.

I plan to move the cleanup into the completion path, so the Report-* files are removed only once CompleteReport succeeds. The engine code that builds the batch and handles completion still needs a look to see where the deletion lives now. The test should pin down both halves: the batch contents are unchanged, and the Report-* files disappear only after CompleteReport returns true. It is also worth checking what happens to files whose report is never completed, or when a batch holds more than one report.